When an axis is loaded from XML, its nested Scale element is skipped, so the saved scale settings never reach the axis's scale. After a save-and-reload, axes lose their scale configuration. The axis readers should restore the Scale contents on load.

In both axis XML readers, the loop records each element name in sElementName. When it meets an element named "Scale" it just continues. The text nodes inside Scale are then handled by the same name-matching cases as the axis's own fields. So Scale's data is never read into m_scale and may even be picked up by mistake as axis-level values. The comment already says the axis reader handles only the axis's own elements. The real problem is that no one else reads the nested element.

I'll hand the reader to m_scale.FromXML when the element is "Scale", then continue. That way the scale parses its own subtree. I will also move the continue so it runs for every element start, since elements carry no text of their own here. I'm assuming FromXML reads up to its own end tag and leaves the reader there, which still needs a check. If it doesn't, the outer loop could consume or lose sibling elements. A round-trip test should save an axis with non-default scale values, reload it, and check both the scale values and the axis fields that follow Scale.